Pipe and junction costs are only ready when a run goes through the design-search path, so a plain analysis run with cost calculation turned on cannot produce a proper cost report. Costs should be set up for every run where automated sizing is used or cost calculation is enabled, and before the sizing objective or cost report uses them. If the user cancels at the missing-cost prompt, the run should stop cleanly.

Today, once BuildNetwork succeeds, the solver calls SortOutputByTag only inside the IsDesignSearchRun branch. Everything that follows there (GSC setup, or CheckModelSetup for the optimizer) assumes the sorted output order. Cost data is probably prepared somewhere along that design-search path, which leaves analysis runs with costcalcMode set to something other than costcalcDoNotCalc without costs attached. I will move SortOutputByTag out of the branch so it always runs, since JctOutputOrder is needed for the junction cost check. Then, whenever IsAutomatedSizingUsedAny() is true or costcalcMode is not costcalcDoNotCalc, I will build a fresh CUniquePipeManager on COMPDATA, register each pipe from 1 to MaxPipeIndex by material, size, type and number, store the returned UniquePipeIndex on the pipe, and call SetPipeCosts and SetAndCheckJctCosts.

The prompt for missing costs should appear only when the run is not a batch run. A return value of -31 means the user cancelled, and I turn that into CANCEL_SOLVER. I then guard the design-search branch with an empty check on SolverError so nothing goes ahead after a cancel. I still need to look at the older cost setup, probably in CheckModelSetup or the report code, so that pipes are not registered twice or costs computed twice. Tests should cover three things: an analysis run with cost calculation on produces costs, a cancel at the missing-cost prompt ends in CANCEL_SOLVER, and a batch run never prompts.